When a user types non-numeric text into one of the numeric combo boxes (comboBox2 to comboBox5) and saves, Convert.ToInt32 throws an unhandled FormatException. That can crash the editor. The save should instead show a readable format-error message and stop cleanly. This applies to every settings form that follows the same save pattern.

Right now the save path turns the light value from metroTrackBar1 into "FF" or a hex string. It then runs each combo box's text through Convert.ToInt32 and Convert.ToString(n, 16). This happens outside any try block, and by then the earlier cells are already written. So text like "abc" throws a FormatException straight out of the handler. I want to check all four boxes before any of them is converted. If any non-empty box fails int.TryParse, I show "輸入字串格式錯誤" and return. Checking up front keeps the later conversions as they are. Catching the exception around each conversion would stop partway through and scatter handlers across the code. The check has to match the conversion exactly, so an empty box is still allowed and still stores FF.

The cells written before this point stay written, so a rejected save can still leave a partial row. A negative number still passes the check and still produces eight hex digits. The nearby comment needs updating to match. The other forms with the same block get the same guard. A test should cover three things: "abc" in any one box shows the message and writes none of the later fields, empty boxes still give FF, and "200" still gives "C8".